The table's remaining jobs have no end-to-end tests yet. These cover switching to another waiting table, being kicked, table chat, forbidding observer comments, the gold chest, and buying a missing wand. A new test class for them needs the same setup steps the game-hall tests already use: entering the hall, joining a room, and creating a table as another player. Those steps are private to the hall tests today, so the new class cannot reuse them.

In GameHallJobsTests, EnterHall, JoinRoom and CreateTable are private statics. EnterHall clicks a hall button, btnCoTuongNhanh by default, and waits for the "Tạo bàn" button in the table list. JoinRoom sends JOIN_GAME_QUICK_REQUEST and expects JOIN_ROOM_SUCCESS. CreateTable joins a room in the given mode, sends CREATE_TABLE_QUICK_REQUEST with the bet, and returns the table id. The new table-extras tests need these exact steps, for example bo creating a 500 table while the client enters the hall. Copying them would let two versions of the protocol handshake drift apart.

The least invasive fix is to change these three helpers from private to internal. That keeps them inside the test assembly and avoids adding public surface or a separate helper class. Their signatures and default arguments stay the same, so existing callers are unaffected. Nothing about their behaviour changes. The real check is that the new tests can call GameHallJobsTests.EnterHall and GameHallJobsTests.CreateTable, and that the existing hall tests still pass.